When the IP address or MAC address text fills the whole buffer and no terminator follows it, `ip_addr_convert` and `mac_convert` read past the end of the input. Both parsers should respect the length they are given and still convert such exactly-sized input correctly.

Right now the scanning loops in `ip_addr_convert` and `mac_convert` stop only when they reach a character that is not part of the address. For IP that means anything other than a digit or '.'. For MAC it means anything other than a hex digit or ':'. The existing tests always put something after the address, such as "\r\n", so the loop stops there. If the buffer is exactly "10.0.0.7" with len 8, nothing stops the scan, and `buf[i]` is indexed past the array. In C# that probably throws IndexOutOfRangeException rather than returning a result. The `len` argument is passed in but the loop condition never checks it.

The smallest fix is to check `i < len` first in each loop condition, so the loop stops at the buffer end the same way it stops at a delimiter. The code after the loop probably finishes the last octet the same way in both cases, but I still need to confirm that. Tests should pin down exactly-sized input for both functions: "10.0.0.7" with len 8 should give "10", "0", "0", "7", and "00:11:22:33:44:55" with len 17 should give six correct byte pairs.